The PVP team screen's rookie PVP tutorial flow refers to its tutorial steps by bare numbers (3208 through 3213), both when showing steps and when reacting to step ends. These magic numbers are hard to read and easy to mistype. Steps should be referenced by named values so the tutorial sequence is self-documenting and stays consistent with the rest of the tutorial system. Behaviour must stay the same.

In PVPTeamManager, when the NEWROOKIEPVP tutorial is playing, the screen opens step 3208. OnStepEnd then checks data.step against literal integers. At 3209 it finds the first slot, clicks it, and shows 3210. At 3211 it calls ChangeCharacter(1) and shows 3212. At 3213 it sends SendTutorialEnd for NEWROOKIEPVP. Nothing is actually wrong in the logic. The problem is that these raw numbers have no meaning when you read them, and a typo would fail silently. I plan to swap each literal for a named member of ConstTutorialStep, such as TS_NEWPVP_3208, and keep the numeric suffix so each name still maps clearly to the step data.

I still need to check that ConstTutorialStep defines these members. They must be integer constants with exactly the same values. Otherwise TutorialUI.Show and the comparison with data.step could stop compiling or behave differently. Choosing const ints rather than an enum means the comparisons with data.step and the calls to TutorialUI.Show need no casts, assuming both take plain ints, which is probably true given the current literals. This is a pure rename, so control flow stays the same. A test would run the rookie PVP tutorial from start to end and confirm the same step order: 3208, 3210 after 3209, 3212 after 3211, and the end call at 3213.